In the room-name editing control, the method that finishes an edit is called VerifyTextLength, but it does more than check length. It hides the edit border, checks the byte size and sends the rename. The name misleads readers and should say what the method actually does. The call sites should match.

The editing control has two ways to finish an edit. One is the path in the else branch of the edit toggle. The other is the Enter key handler, when isEdit is true. Both call VerifyTextLength. That method hides borderRoomName and encodes the trimmed txtEditRoomName text as UTF-16 to check it against the same 60-byte limit used for the profile fields. Its summary says the control's Uid is sent as the room key along with the trimmed name. So this is really the rename action, and the current name suggests a pure check with no side effects. I'll rename it to ChangeRoomName and update both callers. The body and the summary comment stay as they are.

This is part of a wider naming cleanup. Other examples are ViweAddCustomizationMember becoming ViewAddCustomizationMember and SetContactView becoming SetMeetingView. It is behaviour-neutral. The method is private, so nothing outside this class should break. A build and a quick manual rename check are enough. The check covers the toggle path, the Enter path and an over-long name.